The background tile update task throws away every exception it hits, so when a locale init, network or tile update call fails, nobody can tell why. Failures should be recorded in the app's error log, and the task should still end as it does now.

Today UpdateLiveTilesIfNeeded wraps its whole body in a try with an empty catch (Exception) block. Anything thrown while setting up services from the locale in the task name, fetching data, or calling UpdateTiles is silently dropped. The doc comment even promises that Run never sees a failure from this path. The same empty catch appears in the build notifier task, and the other background tasks are getting similar treatment, so I want these failures to go through AppLogger.LogError with a task-specific message like "Tile update task failed".

I am keeping the catch-all rather than narrowing it to specific exception types or letting the exception reach Run. The task should still end normally, but now with a record of what went wrong. One edge case is that LogError sits in the catch without a guard. If logging itself throws, that exception now reaches Run. I will say so in the doc comment instead of claiming nothing escapes. The preinstall task wraps its logging in an inner try. I am not doing that here, but whether Run copes with such a throw probably needs a look. A test should force a failure in the update path and check that an error is logged and the task still returns.